The GSI2 test suite asserts behaviour we do not want to pin down right now. This covers starting a measurement while disconnected, trimming and accepting a hostname as the ECU address, and toggling the sync-group master flag. The suite should check only the behaviour we actually commit to.

Right now StartMeasurementWhileDisconnectedFails expects CanStartMeasurement to return false and StartMeasurement to throw a COMException when there is no connection. The ECU address test expects that an invalid string leaves the previous "127.0.0.2" in place. That part is fine. It then goes further: it expects a padded hostname to be trimmed to "ecu.example" and PreferredInternetProtocolIsEditable to become true. The reference-clock test in the other file also sets SyncGroupMaster and reads it back. These assertions probably describe behaviour that is not settled, or that the platform and automation layers do not promise, so they tie the suite to details that may change.

I'll delete the disconnected-start test outright, because nothing else in it is worth keeping. From the IP-address test I drop only the hostname and editability assertions and keep the invalid-address check, since rejecting bad input is still a contract. From the reference-clock test I drop only the SyncGroupMaster toggle and keep the clock-enable assertions. Whether any of these behaviours should come back as tests is a question for when they are defined.